The level-checking loop in UITest deserializes every level file into one shared Battle object. Each file is loaded on top of the previous one's state, so the map retrieved for a level can belong to an earlier file. Each level file should be checked against only its own data.

Right now one Battle is created before the foreach over the level infos. For each key, BattleSerialization.DeSerialize loads the file into that same object, and the loop then compares BatData.BattleID with the key and later fetches the map. Since the object is reused, whatever the first file puts in its map store probably stays there. GetMap("default") then hands back the first map that was loaded, not the current file's map, so every level after the first is checked against stale cell data.

The fix is to construct a new Battle inside the loop, just before deserializing, and drop the shared one. I could add some reset or clear step to Battle instead, but I don't know that one exists or that it would catch every piece of state. A fresh object per file is simpler and isolates the files completely. The cost is one allocation per level, which is fine for a test harness. strlevel, level and list can stay declared outside the loop, since they are reassigned each pass. A test should use two level files with different maps and check that each iteration reads the cells of its own file.